When a banner item is reassigned to a different banner while an earlier texture load is still in flight, the earlier load can finish last and overwrite the item with the old banner's image. The item should always show the banner it is currently set to.

Right now LoadTextureCallBack unconditionally assigns the atlas to _sprite and builds the sprite name from the bannerID passed in. The existing comment even admits that this ID can differ from _bannerID if SetParamater was called again meanwhile. So a late callback from a stale request wins the race and the sprite shows the wrong banner, probably along with whatever "Set" work follows in the method.

The fix is to return early when the callback's bannerID does not match the current _bannerID. That leaves callbacks for the current _bannerID as the only ones that touch the sprite. I prefer this over trying to cancel outstanding loads, since the loader's cancellation ability would need a look. An ID check at the callback is local and enough. With the guard in place the comment about mismatched IDs becomes false, so I update it to say the ID now matches _bannerID. One edge case remains: if SetParamater is called again with the same ID, both callbacks pass the guard, which is harmless because they apply the same banner. A test should start a load for one ID, reassign to another, complete the first load last, and check that the sprite keeps the second banner's name.